The track plan draws wrongly in two cases. After scrolling back left or up, the kept part of the picture comes out smeared instead of matching a fresh draw. After a zoom step that also moves the scroll bars, train-number fields can be drawn in the previous zoom's font. Either way the operator sees a corrupted plan until something forces a full redraw. Incremental updates should look exactly like a full redraw.

When the plan scrolls, RefreshKeyB shifts the existing picture by drawing picKeyB.Image onto a Graphics taken from that same image, at an offset of (oldXmin - minX) * ZoomFaktor. The new strips are then filled afterwards. Scrolling back left or up makes that offset positive, so the copy moves toward higher coordinates and reads pixels it has already overwritten. That is the smear. I will clone the image into a disposable snapshot and draw from the clone, which copies correctly in either direction. Copying row by row in the right order would also work, but it is more code for a rare path.

The zoom handler calls SetZoomFaktor, then setScrollBarPlan, then SetFonts. Moving the scroll bars can raise their events, and those redraw the plan, so that redraw still uses the old fonts. Calling SetFonts before setScrollBarPlan fixes it. Tests should pin both cases down. Scrolling H to 6 and V to 3, then back to 2 and 1, should leave every pixel equal to a full redraw. Stepping from 200% scrolled to 50% should draw train-number cells exactly as a full redraw does.